The IE context-menu script breaks when the plugin folder path contains spaces. The generated geturl.htm passes the WebCatcher.exe path unquoted to shell.Exec, so clicking the "添加到云帆网摘" entry fails on such installs. The executable path needs to be quoted in the generated VBScript. Registry keys opened during install and uninstall should also be released reliably, including when deleting a subkey throws.

The script writer builds the command string from _Program with one leading quote. The VBScript that comes out is shell.Exec "<plugin>WebCatcher.exe 2 ""url"" ""title""". Only the URL and title are wrapped in escaped quotes. The exe path is bare, so Exec splits it at the first space. I want VBScript's doubled quotes around _Program as well, giving shell.Exec """<plugin>WebCatcher.exe"" 2 ...". I'm using escaping inside the existing string, not a Chr(34) concatenation, so the generated line stays in the same style as the URL and title arguments. The comment describing the generated command has to match the new form. The test that reads geturl.htm should assert the full quoted prefix. That means shell.Exec, then three quotes, the plugin path plus WebCatcher.exe, two quotes, then 2 and the escaped srcLocation and srcTitle. A looser check on "WebCatcher.exe 2" would no longer match.

While here, I'm fixing two key handles. In the install path, the key opened to read the machine-wide value from rk.GetValue(guid) is never closed, so I close it straight after reading. In the menu uninstall, DeleteSubKey(menuName) throws when the key is missing. That exception is already caught and logged as a failure, and I keep that behaviour. I wrap the delete in try/finally so rk is closed on both paths. The Chrome and 360 uninstallers get the same pattern.